The ThemeController holds a misspelled field for the normal base font size, `_tormalFontSize`, which makes the font-scaling code harder to read next to its `_smallFontSize` and `_largeFontSize` siblings. Its summary comment also hedges on being the "only shown caller" that pushes zoom to the native layer. Tidy both so the class reads clearly, with font sizes and zoom behaving exactly as before.

ThemeController keeps three static base font sizes at a zoom of 1.0: 16 for small, 20 for normal and 48 for large. The normal one is spelled `_tormalFontSize`, which is clearly a typo for "normal". I'm renaming it to `_normalFontSize`, and the only use I need to update is in `setTextScale`, where it is multiplied by `_setting.ZoomValue` to set `NormalFontSize` on the BindViewModel. The field is private and static inside a partial class, so other partial parts could in principle touch it. I should search the project for the old name before building, although I expect this one reference to be the only one. The values and the scaling do not change, so a zoom of 1.25 still gives 20, 25 and 60.

In the class summary, "only shown caller" is a vague qualifier. I'm changing it to say plainly that this is the only caller pushing the zoom to the native layer. That is a claim about the wider codebase, so I should confirm it by searching for the native zoom call. No new test is needed. If there is an existing check on `setTextScale`, it should still show the three font sizes scaling with `ZoomValue`.